Values passed to the runner inside its quoted command-line slots can arrive wrong. A value ending in a backslash, such as a folder path, or with backslashes just before an embedded quote, gets split or merged with the next argument. Each value should reach the runner exactly as entered.

Right now EscapeArgument only turns each embedded double quote into backslash-quote. Under the usual Windows argument-splitting rules, which the runner's parsing probably follows, a run of backslashes has special meaning only when a quote comes right after it. That causes two failures. A value ending in "\" sits against the closing quote of its slot, so that quote is read as literal and the argument runs on into the next one. A value like a\"b, once escaped, gives a\\"b, where the backslashes pair up and the quote ends the argument.

The fix is to double every run of backslashes that comes right before a quote or at the end of the string, and still escape the quote itself. A single regex over (\\*)(""|\z) does both in one pass. Backslashes in the middle of a value, as in a path or "domain\user", stay as they are, because nothing special follows them. A null value still gives null, and string.Format writes that as an empty argument. An empty string only matches at the end with no backslashes, so it stays empty. A test should round-trip these values through the same parsing rules: a trailing backslash, backslashes before a quote, a plain path, a leading backslash, an empty string and null. Each should come back unchanged, in the right argument position.